Emailing from the form is unreliable. Without an attachment the mail is never sent, yet "Mail sent successfully" still appears after the error box. Under Mono sending fails as well. The form should only report success when the mail actually went, and it needs a working Close button.

In btnSend_Click, SendMail is called and "Mail sent successfully" is shown right after. SendMail is a Sub that catches every exception and only shows ex.Message, so the form cannot tell that it failed. When no attachment was chosen, m_Attachment is Nothing and m_sAttachment.Split throws, so the user sees that error and then the success message. Setting UseDefaultCredentials probably throws NotImplementedException under Mono, which ends the same way. I'll make SendMail a Function that returns True after Send and False from the catch, and show the success box only on True. Rethrowing instead would stack the form's generic message on top of the one SendMail already shows.

Attachment splitting runs only when m_sAttachment <> "". That test covers both Nothing and "". I'll wrap the credentials assignment so that a NotImplementedException is swallowed and the mail goes without them. Other callers of SendMail probably still compile as plain statements, but they need a look. I'll also wire btnClose to Me.Close. A test should check that a mail with no attachment is sent, and that a failed send never shows the success message.